The loading overlay view builds two layers: a dimming grey backdrop and a centred card carrying the "please wait" message. The locals holding them are called container1 and container2, so the constructor doesn't say which is which. That makes the draw order and the sizing comments hard to follow. Other views have the same problem with names like lVessel and AsistentPage. The locals should have names that describe their role, and the overlay's behaviour, look and binding to IsLoading should stay exactly as they are now.

In the overlay constructor, a half-transparent ContentView is stretched over the whole area with AbsoluteLayoutFlags.All and bounds (0, 0, 1, 1). A rounded Frame is then centred at (0.5, 0.5) and takes 0.8 of the width and 0.5 of the height. Both bind IsVisibleProperty to _status.IsLoading, and both are added to Children, the grey layer first so the card draws on top. The comments already call the first one a grey layer and the ordering comment says "backdrop" and "card". Only the identifiers container1 and container2 give no hint of this. The lack of clarity is purely one of naming.

I'll rename container1 to backdrop and container2 to card, so the names match the words the comments already use. I'm keeping the structure as it is and not pulling the two layers into helper methods or a shared factory for the duplicated IsLoading binding. That would be tidy, but it goes beyond a readability rename and brings a risk of changing behaviour. The Children.Add order has to stay exactly as it is, backdrop first and card second, or the dimming layer would cover the card. Every use has to move: SetLayoutFlags, SetLayoutBounds, SetBinding, BindingContext and the two Add calls. Nothing outside the method refers to these locals, so there is no wider fallout.

The same kind of cleanup is going on in other files. The cell classes' lVessel becomes nameLabel or titleLabel depending on the bound property, and the tabbed page's AsistentPage becomes HomeTabPage because it actually wraps HomePage. A test can't really pin down a rename. The useful check is that the app builds and that the overlay still appears only while IsLoading is true, with the card visible above the dimmed backdrop.